The phone-interface data-access classes in DBUtility.PhoneInterface still get their database connection helpers through InstanceHolder1363.GetDbHelper(...). Everything else in the project obtains per-database helpers from the shared DBUtility.DBManager.SQLDBManger manager. This split means queries issued from the phone interface may not go through the same connection resolution as the rest of the application. Every query in this area, covering report tables, bill lookups and date-filtered fills, should obtain its helper for a given database name from the central manager. Query text, parameters and returned tables must stay exactly as they are.

Right now every query in this file builds its SQL from StringTable templates, escapes user-supplied values with EscapeSqlLiteral, and then passes InstanceHolder1363.GetDbHelper(dbName) into SingletonHolder022.ExecuteDataSet or SingletonHolder0995.FillDataTable. The database name comes either from SingletonHolder1074.GetDbName(m) on the request model or from a DbName argument. Two of the methods read two columns from the first row of the result into the caller's list before returning the table. The other three just fill and return a DataTable.

The problem is not the SQL. It is where the helper comes from. The rest of the codebase resolves helpers through DBUtility.DBManager.SQLDBManger.getDbHelper. As long as the phone interface goes through InstanceHolder1363 instead, there are two paths for turning a database name into a connection. That split is what I want to remove.

I could add a local wrapper, or make InstanceHolder1363.GetDbHelper delegate to the manager. Either one hides the dependency behind another indirection, and neither makes the call sites clearly use the central manager. The sibling files in this namespace are changing in the same direct way: every InstanceHolder1363.GetDbHelper call becomes DBUtility.DBManager.SQLDBManger.getDbHelper with the same argument. I'll follow that here so the namespace stays uniform, writing the name fully qualified to avoid adding a using directive. The argument expressions stay identical, so GetDbName(m) and DbName are still evaluated the same way.

Several things must not change. The SQL strings, the order of EscapeSqlLiteral calls, the table and row indices from IntConstants, and the list.Insert side effects all stay as they are. I also need to confirm that getDbHelper returns a type ExecuteDataSet and FillDataTable accept. I also need to check how it behaves for a database name it doesn't recognise or for a null DbName, since the old helper may have handled those differently. That still needs a look before I rely on it. The existing code indexes the first row without checking for empty results. That behaviour stays as it is, unaffected either way. Other files in DBUtility.PhoneInterface need the same substitution so none are left on InstanceHolder1363. One sibling also switches a lookup to Billtype.GetBIllId, which is outside this file.

For tests, the most useful check is that for a given database name each method runs its query against the connection the central manager returns for that name. The returned tables and list contents should be identical to before for the same data. A search confirming no remaining InstanceHolder1363.GetDbHelper calls in the namespace would catch any call site I miss.